The teacher library's ConsoleState enum only knows modes 0 through 13. When the teacher program reports one of its newer console modes, the library cannot name it. The StringTableKey enum has a similar gap. The classroom tab looks up menu, separator, toolbar, status and enrollment strings under its own names, and many of those names don't exist. Callers should be able to name every console mode the teacher reports and every string the classroom tab reads. Until then, that code has to fall back to raw numbers.

Today ConsoleState is a sequential UInt32 enum that ends at CoBrowse = 13. The doc comment says it holds one mode at a time and is compared with ==. Anything the teacher sends above 13 only round-trips as an unnamed number. StringTableKey ends at Demo = 23. The classroom tab asks for strings such as Menu_Demonstrate, SeparatorMenu, TOOLSEP or MainTabControlButtonToolTips, and none of those names exist. Most of them are the same strings the enum already holds under Popup*, MenuSeperator, ToolbarButtonStrings and similar names.

For ConsoleState I am appending IncomingVoice through EnrollmentMessages as 14 to 20, continuing the sequence so no existing value moves. Main, ViewingStudentScreen and CobrowseMaster become aliases of Active, Peeking and CoBrowse rather than new numbers, because they describe the same modes. I am updating the doc comment to say the range is 0 to 20 and to name the aliases. Because aliases share values, Enum.ToString and switch statements cannot tell the two names of one value apart. That is another reason the comment should say so.

For StringTableKey I am adding the one genuinely new key, Menu_ClassList = 24. The classroom-tab names all become aliases pointing at the existing members, so they resolve to the same entry in the string table rather than duplicating text. A test should pin down that GetString falls back to the local table while the pipe is disconnected. PopupDemonstrate should give "Demonstrate", SeparatorMenu should give "-" through its alias, and MainTabControlButtonToolTips should split into 31 pipe-separated parts. A key with no local entry, such as ColumnVersion, should still give "<Missing>". I still need to check whether the local string table has entries for Menu_ClassList and the new console states.